The home widget editor page has nothing that fills its form from the widget being edited, so opening it gives no settings to change. A mail widget needs its account (or all accounts), what it shows and how it groups. A calendar widget needs its period, the kind of entries and its display. Both need an item limit with minus and plus, and a Save button. The form should rebuild from the current draft whenever something changes, so what the user sees always matches what will be saved. Without this, widgets cannot be configured.

The page already keeps a draft of the widget in _draft, a list of known accounts in _accounts and a container in _form. It probably already has a Choice helper that builds a picker card, plus handlers such as Show, Source, Display, Less, More and Save. What it lacks is the one method that clears _form and lays these pieces out for the draft's type. I will add a Render method and call it after each edit, so every choice rebuilds the whole form from _draft. Patching single controls in place would have to keep several labels in step with the record by hand.

The form depends on _draft.Type. For "mail" the account list starts with an empty string meaning every account, shown with its own label, followed by the real accounts. Array.IndexOf gives -1 when the stored account is no longer in the list, so I clamp it with Math.Max(0, …). That way a removed account falls back to "every account" and does not index out of range. The two yes/no choices map NotificationsOnly and ByAccount to index 1 or 0. Any other type gets the calendar options. Period and kind are small fixed string arrays, "day/week/month/upcoming" and "all/task/note", clamped the same way so an unknown stored value shows the first entry. Period labels come from HomeWidgetSettings.PeriodName. Expanded picks the display option.

A small local Add function cuts the repetition: it takes the title, the labels, the selected index and an apply action, and passes labels[selected] as the current text. Simple choices update the draft inline with a `with` expression. Choices that need more work go to the existing handlers.

Both types end with the same limit row: a star column for the caption, minus and plus buttons, and the current _draft.Limit centred between them, then Save as the primary button. Any clamping of the limit probably stays in Less and More and still needs a look there. A test should check a few things. A mail draft whose account is missing shows "every account". An unknown period or kind selects the first entry. Switching type changes which choices appear. The limit shown matches the draft after each rebuild.